The Awakened class offer popup always stacks its key art above the content on compact screens, and compact means narrow or short. On a short landscape screen, such as a phone held sideways, that leaves a thin strip of art over a cramped parchment, and the price, buy button and terms get squeezed. Compact screens should still fill the screen. Only portrait compact screens should put the art on top. Compact landscape screens should keep the side-by-side arrangement so the offer stays readable where mobile players usually see it.

In AwakenedCommerceLayout24, the compact branch (`c`) sets a panel that fills the viewport minus a 12 px margin. It then gives the art the top 34% of the panel height and puts the parchment surface below it. The wide branch centres a panel up to 1180 px wide, with height capped at 0.56 of the width and the viewport minus 80. It gives the art the left 48% of the width at full height, and the surface takes the rest. Because compactness covers both narrow and short viewports, a short landscape viewport lands on the stacked layout. That is the worst fit for it, since height is the scarce dimension there.

I'll keep the two panel computations as they are and split the art/surface placement into its own decision. It is compact and `vh > vw` for the stacked layout. Every other case gets the side layout, with the art at 0.4 of the panel width when compact and 0.48 when wide. The narrower compact share leaves more room for the copy and the price row on a smaller landscape panel. I could instead pick orientation inside each panel branch. That would duplicate the art and surface rects, and the two layouts then drift apart. Keying the split on orientation as well keeps the arrangement from depending only on how compactness gets defined.

A square viewport (vh == vw) falls to the side layout. That is worth noting, but it is acceptable. The hit targets and everything placed after the art and surface read from l.surface, so they should follow, but I still need to check that the surface contents fit a narrower, taller column on compact landscape screens. Tests should pin down three cases: a compact portrait viewport with the art on top at 34% height, a compact landscape viewport with the art on the left at 40% width, and a wide viewport with 48% unchanged.